Vaccine types cannot be marked as retired today. Each type of vaccine carries a name and its CVX code, but nothing says that it is no longer in use. Old vaccine types should be able to be flagged inactive while staying on record, so screens and lookups can hide them without deleting historical data.

The type-of-vaccine business object exposes CVXCode with its CVXCodeUid, plus Name, TypeofVaccineUid and the RelProcedureTypeofVaccineTypeofVaccine relation. Every scalar property is a thin wrapper over GetValue and SetValue, so each one probably maps to a column by the property name. There is no way to record that a vaccine type is retired. Deleting the row is not an option, because procedures and relation rows still point at it through TypeofVaccineUid. The least intrusive fix is a boolean Inactive property written in the same pattern. A separate status lookup would be heavier and does not fit how this object is built.

The backing store probably needs a matching Inactive column that defaults to false, so existing rows stay active. That schema part still needs a look. The same goes for any queries or pickers that should filter on the flag. A test should pin down that Inactive round-trips through SetValue and GetValue, and that it defaults to false on a newly created object.